The length-prefixed CIP data type encodes its length field in one way and decodes it in another. The getter counts elements of LengthBytesSizeType. The setter multiplies by the size of LengthBytesValueType. When the two types differ in size, a written length reads back wrong or fails validation. The setter should read the length back the same way the getter writes it.

The getter divides Length by Marshal.SizeOf(LengthBytesSizeType), converts the count to LengthBytesSizeType, and emits it with a width of Marshal.SizeOf(LengthBytesValueType). The setter parses the value with LengthBytesSizeType, but it computes elementSize from LengthBytesValueType. That elementSize is then used in the bounds check against value.Length / elementSize, and probably also when the count is converted back to bytes further down. A round-trip only works when both types have the same size. Otherwise the element count is scaled by the wrong factor.

I am fixing the setter rather than the getter because the getter's comment already states the intended meaning: the count is in units of LengthBytesSizeType. The change is to take elementSize from LengthBytesSizeType and update both comments. The getter's comment should say the value is written at a width that LengthBytesValueType caps. I leave the bounds check's habit of dividing the whole buffer, prefix included, as it is. The rest of the setter past the check still needs a look to confirm it uses elementSize consistently. A test should round-trip a value through the getter and then the setter, with a UInt16 size type and a differently sized value type. It should assert that Length is preserved, and also cover a zero length and an oversized count.